Images placed on a layout tab do not survive saving and reloading: after a save or a reload from the data service, the tab comes back with its frames, labels, LEDs and other items but no images. A reload can also keep image entries from an earlier load. Tabs reloaded after a save are not offered again by the manager. Removing a UI source does nothing, so stale sources keep receiving values. Reloading a project file builds its path with a hard-coded backslash. All of these should work consistently, so a layout round-trips intact.

I start with the load path. LoadUiDataFromDb reloads layouts and tabs, then clears the frame, label, LED, textbox and checkbox dictionaries and refills them tab by tab. It never clears _images. The per-tab loop never touches images either, and LoadDCSUIImages has an empty body. Its own summary comment admits that _images keeps entries from a previous load. So image data is never read from the data service, and whatever was in memory before just lingers. The fix follows the pattern of the other element types. I clear _images next to the others, call LoadDCSUIImages in the per-tab loop, and give that method a body. The body fetches GetAllImagesForTab for the tab and stores the result under the tab key. It skips a null tab and a null or empty result, so tabs without images get no entry at all. I also update the summary comment, because it should only list _connections and the source lists as not cleared.

Saving has the same gap. SaveUiDataToDb walks _images and finds the entry whose tab Id matches the tab being saved, but the loop ends there and writes nothing. I complete it the way the other element types are saved: each image in that entry goes through CreateDCSUIImage.

After the save, the method reloads the layout's tabs from the service. Today the result is assigned only to layout.Tabs, and a comment states that the tabs are not put back into _tabs. Callers asking the manager for tabs then miss them. I add layout.Tabs to _tabs and include LoadDCSUIImages in that reload loop as well. One edge still needs a look. Dictionary Add throws on a key that already exists, and AddRange can duplicate entries. I need to confirm that the code earlier in the save path removes the layout's old tabs and image entries before this reload. The new load code assumes it does.

RemoveUiSource is an empty stub, so callers believe a source is gone while it keeps receiving updates. I want removal to mirror how AddUiSource stores things. Live sources are matched by Name and SourceType, and editable sources are matched by Id. I remove every match under the same lock that guards each list, _sources or _editableSources. A null argument simply returns. I use RemoveAll rather than removing the first hit, so duplicate registrations do not leave a ghost behind. I considered matching live sources by Id as well, for symmetry. That would not match how live sources are added, though, and a caller passing a fresh DCSUIData with only the name and type set would remove nothing.

ReLoadStateMachine and ReLoadLayout both build the project filename by joining FilePath, a literal backslash and the project name plus ".xml". That breaks on platforms with a different separator, and it doubles the separator when FilePath already ends with one. Path.Combine handles both cases. I also reword the comment so it no longer shows a Windows-style path. I should check that System.IO is imported in this file.

Tests should pin down a few things. Opening a project whose tab carries one of each element type should report one image, alongside the frame, label, LED, textbox, checkbox and connection. A save followed by LoadUiDataFromDb should bring the images back and return the saved tabs through the manager. Removing a live source should stop it receiving UpdateDisplayItems values. The reload methods should find the project file inside FilePath.